The patient's visit and analysis grids, and the specialist's visit list, break when a user pages past the first page. The page number reported is always 1, and later pages come back wrong or empty. Paging should return the right row for any page, with correct totals, so users can browse lists longer than one page.

The grid actions in the controllers build their queries with an Entity SQL Skip and Top driven by si.page and si.rows. They then skip and take again in memory. They count after that second slice and hard-code page = 1 in the JSON. For page 2, the rows are skipped twice, the count covers only the sliced rows, and the reported page is wrong.

I plan to have the database side only order the rows with OrderBy over the same sort clause. Then I count the full list, slice once in memory, and echo si.page. Loading every row is simpler than keeping the server-side paging and dropping the in-memory slice. It also keeps the null-filtered projection consistent with the count.

The same fix is needed in the two visits actions and the analyses action. Because the rows are ordered by the sort column, tests can ask for page 2 at one row per page, sorted ascending. The helper checks for total 2, page 2 and records 2, and the tests confirm the single row is the second visit or the second analysis, "Orina".